Captured photos are saved with a ".jpg" name even though their contents probably are not JPEG, and each photo browsed in the album keeps its texture and sprite in memory. Saved files should carry the correct extension, and browsing should not keep growing memory use.

When a photo is taken, photoPath is built from the timestamp with a ".jpg" extension, and the share calls reuse that path. The bytes written there are probably PNG-encoded, so the name misleads viewers and share targets. I want to change the extension to ".png" rather than switch the encoding, because only the name looks wrong. I still need to confirm the encode call that writes the file.

In the loading coroutine, each WWW load assigns a fresh texturePhoto, but the previous texture and the sprite built on it are never freed, and the WWW object is never disposed. Before reassigning, I'll destroy imagePhoto.sprite and the old texturePhoto if one exists. After the texture is taken, I'll dispose wwwTexture. The null check covers the first load. A test should load several photos in a row and check that the old textures are released and the saved file ends in ".png".